Imported ORDRSP messages end up with order headers that have no tenant (Mandant) or editor set. Downstream processing and auditing rely on these fields to know which client a response belongs to and who created it. Every imported order-response header should carry the tenant and editor of the current server context. Related unused namespace imports should also be cleaned up.

Right now the import builds each OrdRsp with an empty position list and a header produced by _OrdkErzeuger.Erzeuge from the envelope segment, the header segment and the file name. Then it adds the result to _OrdRspListe. The header creator only sees segment data and the file name, so ordk_mandant and ordk_editor stay unset. The _ServerParameter instance at this point already holds Mandant and Editor. The simplest fix is to assign both onto the header right after it is created, before it goes into the list.

I could instead widen Erzeuge's signature to take the server parameter. But that touches every caller, and a plain assignment here keeps the header creator focused on segments. Positions probably need the same fields plus an edit date, so I'll check the position creator. The using directives for the old Backend namespaces look unused and can go, as long as the build still resolves everything. A test should import a small message and check that Kopf.ordk_mandant and ordk_editor match the ServerParameter values.